Searching the topology/connection list with a search term breaks the query. The generated filter has a stray percent sign right after the closing parenthesis of the search condition, so the WHERE clause is malformed and the search either errors or returns nothing. Search on node captions and interface names needs to work again, in both places where this filter is built.

Right now, when a search term is given, the code builds a condition that matches N1.Caption, N2.Caption, I1.InterfaceName and I2.InterfaceName with Like '%term%'. It wraps those in parentheses, but the format string ends in ")%" instead of ")". That trailing percent lands outside any string literal. When strTempWhereUnknown is empty, the condition ends in "...)%". When it is set, it becomes "...)% OR (I1.InterfaceName is NULL ...)". Either way the clause is invalid once it is appended to strCompleteFilter, whether it starts the clause with " where" or is joined with " AND (" ... ")". The same template appears in two methods, near the node-based query and the Orion.TopologyData query, so I fix both the same way.

The fix is just to drop the stray character so the parenthesised condition closes cleanly. The wildcards inside the quotes stay as they are, since they give the contains-match. I don't restructure the string building; keeping FormatFilter() on the term keeps the existing escaping. A test should run a search with and without the unknown-interface option and check that the resulting filter has balanced parentheses and no percent outside the quoted patterns. It should also check that the query returns rows whose caption or interface name contains the term.